The integration-mode power displays misbehave in several ways. When integration starts, only the first channel of the WP and q plots gets its elapsed start time reset, so the other channels keep stale timing. Negative active or reactive power readings always get the smallest unit (µW or mW, µvar or mvar), however large their magnitude, so the shown values are badly scaled. Also, when a display already uses micro or mega units, later updates appear to be scaled as if the unit were kilo. Every channel should reset, and every unit should get the correct magnitude.

I am starting with the integration start path. When FiRunType becomes 1, the code loops three times with i from 0 to 2. Each pass calls ResetElapsedStartTime on get_Channel(0) of iPlotIntegWP and iPlotIntegq. The loop variable is never used, so channel 0 is reset three times and channels 1 and 2 are never reset. The loop shape shows the intent, so the fix is just to index with i. I am leaving the single reset of iPlotIntegWPAV channel 0 as it is, since that plot appears to have one channel. Three is still the channel count the loop assumes.

Next is unit selection for active power. The code has branches on FcDeviceSettingProperty.ExtSenSetProperty.fRatio1 and fRatio2, and each branch compares fvalue directly against 0.001 or 1. Power can be negative, for example during regeneration or reversed flow. A reading like -500 W passes fvalue < 0.001, so it gets the label "uW" and is multiplied by 1e6. The displayed number is nonsense. Reactive power has the same problem with "uvar" and "mvar", and q is signed far more often than P.

The unit should depend on magnitude, not sign, so I am wrapping each of these comparisons in Math.Abs. The value passed to GetFormatDoubleFromLength stays signed, so the sign still shows; only the choice of unit changes. I am not clamping or reworking the threshold tables. The thresholds are fine for positive values and only need to apply symmetrically. A zero reading still takes the smallest unit, as it does now. I need to apply this to every sub-1 comparison in both ratio branches, for both W and var, so the ranging stays consistent between channels.

The third problem is in the paths that keep the current unit and only update the number. The W path handles "W" and then falls into an else that divides by 1000, which is kilo scaling. A control already showing "uW" gets fvalue / 1000 instead of fvalue * 1e6. A control showing "MW", which the higher-ratio ranging probably assigns in code not visible in these hunks, also gets kilo scaling. I am adding explicit micro and mega cases ahead of the else: multiply by 1e6 for micro and divide by 1e6 for mega. I am doing the same for "uvar"/"Mvar" and for "uVA"/"MVA" in the apparent power path.

In the VA path I am only appending those two branches after the existing kilo branch, which also sets Price. I am not setting Price in the new branches, which matches the new W and var cases. I should still check whether VA ranging elsewhere uses Abs and whether Price goes stale when the unit switches into micro or mega. I also need to confirm the exact unit strings used where "MW", "Mvar" and "MVA" are assigned, because a case mismatch would send them back to the else branch.

Tests should cover several things. First, after starting integration, all three WP and q channels should report a freshly reset elapsed time. Second, a negative P or q of large magnitude should get the same unit as its positive counterpart under each ratio range, and the displayed value should keep its minus sign. Third, values just below and above 0.001 and 1 should land in the expected units for both signs. Last, a control whose Units is already micro or mega should show fvalue scaled by 1e6 in the right direction on refresh, not divided by 1000.